Completing a gem pack purchase breaks when the purchase is reported: the price is turned into a currency-formatted string and then parsed back as an integer, which fails. The report should receive each pack's price as a whole number of cents, so purchases are reported without errors.

In the purchase callback, the code formats `IAPSkus.GEMS_PRICE_EN[item]` with the "{0:C}" format and later passes `int.Parse(value)` to the reporting call. The code's own comment says the result has a currency symbol and separators that `int.Parse` will not accept, so the report throws. The gems are added and the user data is saved before that call, so the crediting itself probably goes through. The failure comes later, when the purchase is reported. The integer argument looks like it wants a price, and the prices are floats in dollars, so cents is the natural integer unit.

I'll compute the price once as cents with `Math.Round(price * 100)`, cast it to int, and pass that value. Casting without rounding would be wrong, because 4.99f * 100 comes out just under 499 and would truncate to 498. `Math` needs `System`, so I'll check the file's usings. I use the EN table because that is what the code uses now; whether the BR prices should ever apply still needs a look. A test should check that the four tiers give 99, 299, 499 and 999, and that the reporting call no longer throws.